The battle goal checks (hero-count limit, no soldiers left, spell-interrupt count, time limit, heroes lost) still read Army members by their old names while the rest of the battle code moves to the renamed Army API. The goals should read the same facts through the current names so they build and keep judging wins the same way. The heroes-lost goal should also count this army's own dead heroes directly, rather than reading a counter on the enemy camp.

Every goal's Pass(Army) reaches into the army through names that are going away. It uses ownerCamp for the hero and soldier counts, battle for isFinished and battleTime, interruptCount for interrupts, and enemyCamp.heroKilledCount for heroes lost. Elsewhere the warrior already takes its BattleManager from army.Manager, and the stall checker uses DeadWarriors, so these goals probably stop building unless they follow. I'll map them to Information.GetHeroCount / GetSoldierCount, Manager.isFinished / battleTime and SpellInterruptedCount. I'll keep each comparison exactly as it is: <= count for heroes, == 0 for soldiers, >= count for interrupts once the battle is finished with true before that, and the millSeconds <= battleTime check. The heroes-lost goal is the one real choice. The old code reached into the enemy camp's heroKilledCount and had to assume that meant "heroes this army lost". The army now exposes DeadHeroes, so counting army.DeadHeroes.Count says that directly, and I'll reword the comment to match.

Other goal types and callers in this file may also use the old names and still need a look. Tests should pin the limits that stay the same. A hero limit of 0 passes only with no heroes, and the soldier goal passes only at zero soldiers. The interrupt goal passes while the battle runs and, once it is finished, needs SpellInterruptedCount >= count. The heroes-lost goal passes while DeadHeroes.Count <= count and fails one past it.